The INI reading code builds with avoidable compiler warnings and some confusing spots. The generic and non-generic Read paths store the checksum that ReadStruct returns in locals that are never used. ReadEnum declares its result and then assigns it on a separate line. CalcCheckSum uses a constant name that does not say what the 2 means. The parser passes null through casts that add nothing. I want a clean, warning-free, easier-to-read file with exactly the same runtime behaviour, so that real warnings stand out.

In both the generic Read<T> switch and the object-returning Read switch, the "Byte[]", "UInt16[]" and "UInt32[]" cases cast the default value to an array. They pass it by ref to ReadStruct, put the returned byte into bytret, wordret or dwordret, and then return the array. Those three locals are assigned in two places and never read. The comment already says the checksum is dropped and the array is filled in place. So the locals only produce "assigned but never used" warnings and make a reader wonder whether the checksum was meant to be checked.

I'll call ReadStruct as a plain statement and ignore its return value. The other choice the code suggests is to act on the checksum, for example by falling back to the default when it does not match. But that changes behaviour, and this work is meant to be a pure cleanup. Because the array goes in by ref and is the same object that gets returned, dropping the local changes nothing about what callers get back.

ReadEnum declares T retVal and then sets it to default(T) on the next line. I'll merge the two into one initialised declaration. Nothing reads retVal in between, so the result is the same.

In CalcCheckSum the local TwoSize holds 2, which is the number of hex characters that make up one byte. The name only repeats the value. I'll rename it ByteSize so the loop reads as "for each byte's worth of characters". The bound stays aValue.Length / ByteSize with integer division, so an odd trailing character is still ignored, as the doc comment says. The byte addition still wraps modulo 256, and the ^ 255 then + 1 steps are untouched.

In the line parser, the two IniFileLine constructions pass (string)null as the value. That cast only matters if another IniFileLine constructor takes four arguments with a reference type in the third position, because then a bare null would be ambiguous. I still need to check the IniFileLine constructors before dropping the casts. If an overload like that exists, the build will fail and the cast has to stay. If only the string-valued overload fits, the cast is noise and null binds to the same constructor. The branch that tests String.IsNullOrWhiteSpace(value) against the whole input is odd, as its comment notes. I'm not changing that logic here, only the argument form. No other file needs to change, since every signature stays the same.

Tests should confirm that behaviour is identical. Reading a Byte[], UInt16[] or UInt32[] key through both Read<T> and the non-generic Read should fill and return the same array instance that was passed as the default. ReadEnum should still return the stored value or the default. CalcCheckSum should still produce the value worked through in its doc comment and still ignore an odd last character. A line without '=' should still become a key with a null value, so RawSections output still writes it without '='. Beyond that, a clean build with these warnings gone is the main check.